Legacy poll panel controls ignore an ItemTemplate assigned in code: nothing from it is put into the container, so pages that build these controls programmatically get no template content. A non-LinkButton sender should also highlight the selected link correctly instead of failing.

Today `InstantiateIn(this.cnt)` runs only inside the branch that loads or defaults `itemTemplate`. A template already assigned from code skips that branch, so its controls never reach the container. The button lookups that follow then come up empty, and the handlers are attached without null checks. I am moving the instantiation out of that branch so every template goes into the container. The case where Page is null and no template was set still leaves `itemTemplate` null, and I am keeping the comment that says so. The sibling panels need the same fix.

The selection-highlighting loop casts the sender with `obj as LinkButton`. When the sender is another button type, such as the `Button` in the command template, that cast gives null and reading `.ID` throws. Every sender is a Control, so comparing against `((Control)obj).ID` covers any button type. A test should set templates in code on the command panel and the poll view and assert that their named children can be found.